Going back to the main menu after a level creates a second ads manager. The one kept alive across scenes is joined by a fresh copy from the menu scene, which takes over the shared instance and resets the ad draw and count. Only one ads manager should ever exist, keeping its state across loads. Tests should also start each load clean rather than inherit objects from earlier tests.

The ads manager's Awake sets instance to itself and calls DontDestroyOnLoad. Because it survives scene changes, reloading the menu scene (which probably holds the AdsManager object) runs Awake on a new copy. That copy overwrites instance and draws a new rnd, so the original's ad counting is lost and two "AdsManager" objects coexist. The fix belongs in Awake: if an instance already exists, the newcomer destroys its own gameObject and returns before touching instance or rnd. I prefer this to destroying the old one and keeping the new one, because the point is to keep the draw and ad count from the earlier load.

In the tests, Load should first destroy everything in Engine.objects. Otherwise objects kept with DontDestroyOnLoad would leak from one test into the next, and the new guard would hide managers built by later tests. The interstitial test should go level 1, then back to the main menu. It should then assert that adsmanager.instance is still the original, that exactly one object named AdsManager exists, and that the interstitials still show once.